When an overloaded operator function raises a script exception, the expression that triggered it still carries on. It uses whatever the overload returned, as if nothing had failed. The operation should stop where the exception happened, and the enclosing statement or try/catch should then handle it like any other exception.

In this file, the two overload dispatch paths call Spk.CallFunction on the instance's own Stack. They fetch the return value with GetRetVar, reset it, and return it. If the overload raised an exception, Handler.ExceptionTriggered is left set on this.Stack, but the value still flows back into the surrounding expression. That expression keeps computing with a meaningless result. The flag is only looked at later, if anything checks it at all.

I'll throw USpkUnwind(this.Stack) right after ResetRetVar whenever ExceptionTriggered is set. This matches how GetSv now unwinds, and the statement loop and function-arg binding now catch USpkUnwind and call MoveTo, so the exception reaches the caller's stack. Returning a null value and checking the flag at every call site would scatter checks everywhere, which is why I'm not doing that. One thing is unclear to me: GetSv skips unwinding when an exception was already pending beforehand, but here this.Stack is the instance's stack, so I should confirm a stale flag there can't cause a spurious unwind. Tests should pin two cases: an overload that throws stops the expression, and a surrounding try/catch catches the exception.